The user list code in Preferences is confusing to read. It seems to have been copied from the network list: the card built for each user, the delete click handler and the ID it reads are all named as if they were about networks. A needless temporary variable and a redundant cast add noise. The names should say what the code actually handles, users, so the next person does not mistake it for network logic. Behaviour must stay exactly the same. Similar unclear local names elsewhere in the project should get the same cleanup.

When the DataContext is set, this view stores it as the IPreferencesViewModel, first in a local variable and then in the field, and then calls UpdateUserList. For each user it builds a CardExpander with the nickname as header and a Delete button. The button's Tag holds the user ID. That card is called networkCard, its button's Click is wired to ForgetNetwork, and the handler reads the Tag into networkId before calling DeleteUser. Nothing is broken, but the names describe the wrong domain.

I'll rename the card to userCard, the handler to ForgetUser and the ID to userId. I'll assign the cast DataContext straight to the field and drop the extra CardExpander cast on the card, since userCard is already typed as a CardExpander. I'm renaming rather than extracting a shared helper with the network list. The two lists call different view-model methods and ask different confirmation questions, so a shared helper would add coupling for little gain. The handler is private and only wired up in code here. I should still check that no XAML refers to ForgetNetwork on this view before I rename it.

The same kind of cleanup applies to other files. Generic or misleading locals such as menuItem1, num, s, m, y, info and EvtArg become descriptive names. Behaviour has to stay the same everywhere. The early return, the cancelled-dialog path, the null-button check and the non-string Tag check all keep their current order. A test should confirm that confirming the dialog on a card whose Tag is a string calls DeleteUser with exactly that string, and that cancelling or a non-string Tag calls nothing.